Two failure modes have no tests guarding them. If a panel answers a status recall with Busy and then goes silent, as when the link drops, the recall should end with a command-timeout error and not wait forever. Once a firmware upgrade on a panel has finished, a second upgrade request for that panel should start a new upgrade and not keep answering "InProgress". Regression tests are wanted for both, bounded in time so that a hang fails the run instead of stalling it. No production code is meant to change.

Both behaviours sit in production code that I'm not changing. The work is to pin them in this comms test class so a later edit can't quietly bring back a hang. I haven't re-read the recall handlers or the firmware path for this, so I'm writing the tests against the outcomes I want and will check them against the real code when they run.

For the recall case I need a connection that answers Busy once and then nothing. The class already uses hand-written fakes that implement a service interface and throw NotSupportedException for everything else. A small sealed fake of ICommsConnection in the same style fits better than adding a mocking library. It counts its sends. The first reply is a five-byte packet whose second byte is TecomProtocol.ResponsePppp.Busy. Every later reply is null, which is probably how the connection reports that no answer came; I should confirm that against the real connection. The overload that takes customTimeout just forwards to the plain send. The other members are trivial: online, not stopped, no connection info, no group code. The counter isn't thread-safe, but the handler sends one packet at a time, so that doesn't matter here.

The test gets a door handler from RecallStatusFactory.Instance.GetRecallHandler and sets a RetrieveDeviceMsg whose StartUid is built by UidHelper for a door. Then it asserts that ExecuteCommandAsync returns ErrorCode.CommandTimedout. The await is wrapped in WaitAsync with 20 seconds. If the handler loops on Busy and never treats the later silence as a timeout, the test fails with a timeout exception instead of freezing the suite. This needs the Services.Drivers and Services.RecallStatus namespaces imported.

For firmware, I connect a panel with the existing ConnectAsync helper and build the request the way PanelCommsServiceClient.UpgradeFirmwareAsync does. That is a SendFirmware IPC message carrying FirmwareCommand.UpgradeFirmware, the controller's device uid, and a small base64 payload. The message type is spelled FirmwareUpgardeMsg. The name looks odd, but it's the real type, so I use it as it is. The first request must answer "Firmware upgrade started". No upgrade command is declared for this panel's type, so that upgrade should end almost at once, and ending is the thing I want to observe.

The end is asynchronous, so asserting straight away on the second request would be flaky. A fixed sleep would be slow and still not guaranteed. Instead I poll: I resend the same request every 100 ms while the answer is "InProgress" and less than 20 seconds have passed on a Stopwatch. Then I assert that the final answer is "Firmware upgrade started". If the in-progress marker is never cleared when an upgrade ends, the loop runs out and the assertion shows "InProgress", which makes the failure plain. I need to check that System.Diagnostics and System.Text are already imported for Stopwatch and Encoding.

What the tests must pin down: a Busy reply followed by silence ends in CommandTimedout, not an endless retry; and a finished upgrade leaves the panel upgradeable again. Both stay bounded in time, so a regression shows up as a test failure and not a stalled build.